The config loaders, such as the turntable, union worship and UI info ones, walk each row's fields with a cursor variable named `num`. That name says nothing about its role. We want the cursor to have a clear name so the column-by-column parsing reads more easily, with no change to how rows are parsed.

In `JSCTurntableCfg.Init`, a local `num` starts at zero and is post-incremented on every read from `_info`. It fills id, type, itemID, itemNum, weight, goldWeight, broadcast and activityID in that order. The variable is really a column cursor, but `num` reads like a count or an amount. That is confusing next to fields like `itemNum`. Renaming it to `index` says what it does. I am keeping the same post-increment pattern rather than switching to fixed literal offsets. Literal offsets would make each line look independent, and every later column would have to be renumbered whenever a column is inserted.

This is purely a local rename. The read order stays the same, and so do the int.Parse calls and the comment about weight and goldWeight being swappable without error. The same rename goes into `JSCUnionWorshipCfg` and `JSCUIinfoCfg` so the loaders stay consistent. Other `JsCfgBase` subclasses probably use the same idiom and are worth a look. A test only needs to confirm that a sample row still fills each field from the same column as before.